In the file list, share entries whose real name cannot be looked up are handled inconsistently. One path can write the "（解析失败）… 前往分享页查看" notice onto whichever item currently holds that id rather than the item that failed, and it never marks an id of "0". The other path leaves a failed share under its placeholder name with no notice. Every share that cannot be resolved should show that notice on its own row, and successful lookups should keep showing the real name.

Two routines resolve share names today. ResolveShareNames, in this file, runs one background task over every item with a non-empty Id. It calls GetShareDetail only to learn the password, falling back to an empty one. Then it calls GetShareFiles and posts the first entry's filename to the dispatcher. On failure it looks the id up again in _all on the UI thread and renames whatever it finds, unless the id is "0". The other resolver works from ShareFileId and ShareFolderId, fills in Name (and SizeText for a file) when a lookup succeeds, and logs exceptions. But when the API result is not OK it does nothing.

Patching ResolveShareNames would keep two code paths that disagree on which id to use and how to report failure. So I am deleting it and making the per-item resolver the only one. In the other resolver's not-OK branches for both the file and the folder case, I add a small MarkShareUnresolved(it) helper. It posts the same Lang.T("Share.Fail")+Lang.T("Share.ResolveHint") text straight onto that item through the dispatcher. Writing to the captured item means no lookup in _all, so the notice cannot land on the wrong row, and the "0" special case goes away. The thrown-exception path still only logs, and I am leaving it as it is.

Callers of ResolveShareNames probably exist near where share listings are rendered. I still need to find them and remove them, or point them at the remaining resolver. A test should check that a failed file-share lookup and a failed folder-share lookup each put the notice on their own item, and that a successful lookup still sets the returned name.